Several identifiers in the PortablePersonality.Service code are misspelled, and the typos make the code harder to read and search. The session flag is spelled "HasAlreadySychronized". Local variables are named "cliendGuid", "accountNmae" and "clientseresults". A ProfileManager field is named "m_iFIleSystemWatcherID". These names should be corrected to their plain spellings everywhere they occur. This is a cleanup only: sync behaviour, relay handling and profile handling must stay exactly as they are. Anything that refers to the public session property must keep compiling after the property is renamed.

The service keeps per-client sync state in SyncSessionMetaData, which exposes a public bool that is spelled HasAlreadySychronized. The handler that checks HaveExchangedProfiles reads this flag to decide whether to raise OnSynchronized and clear the requested, unavailable and sent profile lists, and then sets the flag to true. Other names carry the same kind of slip. cliendGuid in RecvCmd_SendRelay holds the target client's Guid from cmd.Args[0]. accountNmae holds the account string passed to the MemoryProfile constructor. clientseresults is the out buffer for TryGetClients when client info is pushed for the requested names. In ProfileManager, m_iFIleSystemWatcherID counts watcher threads through Interlocked.Increment.

I am fixing the spelling in place rather than adding an alias property or leaving the old name. Keeping both names would spread the confusion further. The locals and the private field are confined to their methods or class, so renaming them carries no risk. The public property needs more care, because every reference to HasAlreadySychronized has to move with it. This file reads and writes it in the sync-completion path. Any other readers or writers in the project still need a look so nothing is missed. If anything binds to the property by its string name, for example through serialization or reflection, that would also need a check. I'll leave any further misspellings in other files to be handled as they are found.

Behaviour must not change. The condition logic, the list clearing, the order of stack pushes and the relay decoding all stay the same. The main check is that the solution builds. A useful test is that a session which has exchanged profiles raises OnSynchronized exactly once: the flag is set afterwards and a second call does not raise the event again. Existing relay and profile tests should pass unchanged.